The nested input-state classes in CarActions are named Item1 and Item2, which says nothing about what they hold. One holds key-style state (down, hold, up) and the other holds touch or pointer state (down, hold, plus a screen position). Anyone reading camera or steering code that takes a CarActions.Item1 or CarActions.Item2 has to open CarActions to find out what it is. The two types should have names that describe the kind of input they carry. Fields and behaviour must stay the same, and every existing caller must keep compiling and working.

CarActions keeps per-frame input state in two nested serializable classes. Item1 has three ints: down, hold and up. Arrow keys and letter keys such as keyA, keyV, keyEsc and keyPause, along with keyA1 to keyA4 and keyTop, all use it. Item2 has down and hold plus a Vector3 spos. sboxH, sboxV, nav1 and nav2 use it, so it is clearly the state for touch areas or dragged pointers. The constructor creates one instance per field and then calls clear(). Nothing about the data is wrong. The names are the problem: Item1 and Item2 carry no meaning, and that cost spreads to every signature that takes them.

I'll rename Item1 to KeyInput and Item2 to TouchInput. I considered merging them into one class with an optional position, or having one inherit from the other. Either would change the serialized layout and blur a real difference, since keys track an up edge and touches track a position. I also considered leaving the classes alone and adding comments. That would not help the call sites, which only see the type name. A plain rename keeps the field names, field order and Serializable attributes as they are, so it should have no effect at runtime.

Inside the file, the rename covers the two class declarations, the declared types of all twenty-four fields, and the matching new expressions in the constructor. The call to clear() stays as it is. I still need to look at clear() and any other method in CarActions in case one names the nested types.

Outside the file, every reference has to change too. I know of the camera view handler's applyInputs, which takes the V key state and now needs CarActions.KeyInput. The steering code's updateState takes sbox and snav, which now need CarActions.TouchInput. I'll search the project for "CarActions.Item" and for bare "Item1"/"Item2" to catch any others. One thing to check is serialization. Unity matches serialized data by field name, not by nested type name, so existing scenes and prefabs should probably load fine. I still need to confirm that nothing serializes these objects by type name, for example through reflection or a saved-settings format.

No behaviour should change, so the main test is a full compile with no remaining references to the old names. After that, a short play session should confirm that pressing V still cycles mainCam.view and that touch steering through sbox and nav still responds. If scenes store CarActions instances, opening one and checking that the fields still deserialize would rule out any loss of inspector data.